The test harness runs commands differently from the real read loop: a command that fails throws straight into the test instead of printing an ERROR line and going on. Tests also reach screens through `scene`, which should no longer work as a command. Tests still need a way to open any scene directly, as the editor does.

Right now `Do` swaps `Console.Out` for a `StringWriter` and calls `Commands.Execute` on each command. Any exception escapes into the test, while the read loop in `Program` will catch it and print "ERROR: line: message". Tests therefore cannot check what a player would see when a command is refused, such as a call to a button the screen does not show. I'll have `Do` go through `Program.Run` so both paths behave the same. I'll also move the console capture into a helper that takes an action, so every entry point restores the console in `finally` the same way.

Since `scene Game` is meant to fail as a command, `OpenLevel` and the tests need a direct route. I'll add a public method that calls `SceneManager.LoadScene` and steps two frames, probably so the load finishes and the scene's components have started. Its exceptions are not turned into ERROR lines, which is fine for setup. Every test that used `scene X` inside `Do` must switch to this method. Tests should also check that `Do("scene Game")` prints an ERROR line and leaves the current scene unchanged.